The "look" command describes the level, the UI roots, the local hero and what is around it, but it says nothing about immediate-mode GUI text drawn this frame, and nothing about the heroes of other players in a networked game. Now that two game processes can play together, a tester needs "look" to show both: the on-screen GUI text and where each other player's hero stands.

Today Print writes the level name, dumps each UIRoot, then fetches the local PlayerBase and returns early if there is none, before listing enemies, pickups and the like. Two things are missing. Text from the immediate-mode GUI never appears, though the host now lets a "gui" command press it, so the user cannot see what to press. Remote heroes are never listed either. I print GUI.drawn right after the level line, one "gui" entry each. I trim trailing whitespace and indent the continuation lines of multi-line text so the output stays one record per entry.

For the other players I add a small helper that walks PlayerManager's player controllers and prints each hero that is not the local one. It shows the controller's network GUID, the hero's name and ToyType, and uses the existing At for position. It has to run before the hero == null early return, because a client whose own hero is not spawned yet should still see the others. So the helper guards against a missing PlayerManager and null controllers or bases itself. A test should check that the local hero is excluded from the "player" lines, that the other heroes are listed even when the local one is absent, and that multi-line GUI text comes out indented.